In the pole vault setup, an empty or malformed prism height currently crashes on OK instead of being refused. A bad base offset silently becomes zero. The operator should get a short "Enter a number." message and stay on the same screen.

The messages file holds the UI strings as constants on ATmessages, with AT060 to AT065 on one line. The prism OK handler calls Double.Parse on txP_PRHE, and its KeyPress filter lets through only digits and ".". That still allows an empty field or two dots, and both make Parse throw. The base offset parse catches the failure and falls back to 0 without telling anyone. I want a single message the user can act on, so I'm adding AT066 = "Enter a number." next to the other texts, reachable as ATmessages.AT066. The prism handler will switch to TryParse and call Chyba(AT066), returning before panP_GP comes forward. The offset catch will also show it and rewrite the field as "0.000".

Other code in the same area should change with this. The offset should read the locale separator, and both base points should be re-projected so an offset isn't applied twice. A test should pin the exact message text for an empty prism field and check that panP_PR still shows afterwards.